The Word template helpers in DealOffice cast the result of wordOperator.GetDocument to LZWordDocument at every call site, although the call probably already yields that type. The casts are noise, and any mismatch they hide only shows up at run time. Template loading should read plainly with no redundant casts, while keeping exactly the same document-filling behaviour and error handling.

Four places in this file load a template through wordOperator.GetDocument (with strFileName, strWordTemplatePath, strTemplateFile and strTxtTemplate) and wrap the result in an explicit LZWordDocument cast, two of them with an extra pair of parentheses. Before dropping the casts I have to confirm that GetDocument's declared return type is really LZWordDocument, or something that converts implicitly to the type wordDocument is declared as. If it still returns a base type or interface, removing the casts will not compile, and I would need to change that signature first. The same clean-up fits the section-insert code elsewhere, which calls docSrc.GetDocment() a second time and casts it even though srcDoc already holds the cast result.

Only the casts go. Each load still sits inside its existing try/catch, so a bad path still ends in the same exception handler. The object passed to GetDocumentBuilder stays the same, and I leave the cast of lzBuilder.GetDocumentBuilder() to DocumentBuilder as it is. The main check is that the project builds. A test should load a valid template through each of these methods and get the same output as before, and a missing file should still reach the catch block.